Benchmark runs are supposed to only measure how well the current grammar classifies the test data. In practice, evaluating a positive example can still trigger terminal covering and add rules to the grammar. This happens in the GCS, sGCS and fGCS parsers alike. I want a benchmark to leave the grammar's rule set unchanged. That includes when an example has a terminal that no rule derives yet.

The CYK parsers decide for themselves when to cover. In the base CYK, the length-one span pass always applies terminal covering for a positive sequence longer than one symbol. Only start covering is gated, by isStartCoveringAllowed. The sGCS CYKPlus and fGCS parsers cover whenever no rule was found and the example is positive, with no check of any setting. A benchmark probably runs with covering switched off in settings. If so, isTerminalCoveringAllowed is ignored, and an unknown terminal such as in "ab" on a fresh grammar quietly grows the grammar. The window's rule list then no longer matches what was evaluated.

I will honour isTerminalCoveringAllowed in all three parsers. In the base CYK, the gate becomes isTerminalCoveringAllowed for n > 1 and isStartCoveringAllowed otherwise. The other two keep single-symbol sequences on the start-covering path. Gating in each parser, rather than special-casing the benchmark, keeps the setting meaningful everywhere. A theory test over GCS, sGCS and fGCS needs to pin two things after benchmarkRun on "ab": one false negative, and an unchanged rule count. The UI test should also check that lstRules equals the controller's grammar rules exactly.